The audio pool and the particle emitters misbehave in ways the tests don't catch. An audio pool that starts with an already-playing child counts that child as free, so Pop can hand out a source that is still playing. Preloading also makes one fewer instance than asked and never registers them. On the particle side, setting a start colour has no effect, Stop throws if no burst was started, looping bursts nest inside each other, and the wait before "particles died" adds up lifetimes instead of taking the longest. The tests should catch all of this.

In AudioPool's setup, every AudioPoolObject found under the pool goes onto the free stack, whether it is active or not. So a child that is already playing can be popped and reused while its sound is still going. CreateInstances counts from 1, so it makes one fewer instance than requested. It also never sets the pool or pushes the instances onto the stack, which means preloading fills the hierarchy without filling the pool. On the particle side, the startColor setters in ParticleEmitterSetting and ParticleListEmitterSetting copy the MinMaxGradient, change the copy and never write it back to the main module. Stop calls StopCoroutine on a null handle when nothing has started. The loop branch yields into a new BurstRoutine, so each loop nests deeper and never ends. The single-emitter routine also drops the colors array on the first call. The final wait adds up each particle's startLifetime, when the last particle dies after the longest one.

For the pool, I only push children that are inactive in the hierarchy and still set their pool reference. That is simpler than checking whether each AudioSource is playing, and it matches how the pool deactivates returned objects. CreateInstances counts from 0 and registers each instance. For the emitters, I assign the modified gradient back through a local copy of the main module, and I also set main.startColor at the start of a burst. Stop gets a null guard on the single emitter. The list emitter runs several coroutines, so there StopAllCoroutines is simpler than tracking handles. Each loop iteration starts a fresh coroutine instead of yielding into a nested one, and the wait uses Mathf.Max.

In the tests, MakeAudioPool gets an optional child that is parented under the pool before it initializes. A1 puts an active "playing" object there and checks three things: the first Pop doesn't return it, the pool grows past it, and CountAll becomes 3. The music test's FadeChangeTrack call now passes an extra false. That is probably a new parameter in a file I still need to check, and I should confirm what it controls before relying on it.

The emitter-group test gets a red start colour on the group. It checks that emitter b, which doesn't get burst colours, keeps red on its particle system, which shows the setter now writes through. After that it bursts the group a second time and checks the finished count at two times: still 1 after 0.7 seconds, then 2 after another 0.2. That pins down the max-lifetime wait, and it shows a second burst works after the first has finished and did not stay stuck in a nested loop.